Variant rows in the bulk price editor no longer agree with how per-variant cost facts are delivered. Each variant's cost now comes as a stock figure and a single cost, not as a standard and a FIFO cost. The rows should show that one cost as the variant's cost whether or not costs are auto-updated, and leave the secondary cost empty. A variant with no cost entry should still get no cost rather than the product's. Until this is fixed, the grid either fails to build or shows the wrong numbers.

Today each variant row looks up `fact.Facts.VariantCosts` by variant id and expects a `(Standard, Fifo)` pair, falling back to a pair of nulls. It then picks between the two with `costAutoUpdated`: FIFO as the cost and standard as the second value when auto-updated, otherwise standard and null. The cost facts probably now carry `(Stock, Cost)`, so that choice no longer makes sense. There is only one cost to show. I will pass `cost.Cost` as the cost and null as the second value. I will keep `costAutoUpdated` as the flag, because that still describes the product. The fallback becomes `(Stock: null, Cost: null)`. That keeps the rule that a variant with no entry shows no cost, and it covers the case where `fact` itself is null.

`WithFacts` also seems to take one more trailing argument now. Neither call site has a value for it, so the variant rows and the instance rows both pass null. The instance rows otherwise keep `instance.CostPrice`, `false` and the parent's VAT rate as before. I also need to set `UsesProductPrices` in a single place. At present it is set in the object initializer, and `WithCurrent` separately gets `inherited: !own`. I will drop the initializer assignment and pass `usesProductPrices: !own` to `WithCurrent`. I still need to check that `WithCurrent` sets the property from that argument. If it does not, inherited rows would lose the flag.

A test should cover four cases. A variant with a cost entry shows its `Cost` whether or not `IsAutoUpdated` is set. A variant without an entry gets a null cost and does not take the product's. The secondary cost is always null. A variant that does not override its prices ends up with `UsesProductPrices` true and the parent's standard and interval amounts.